If I switch pages with a tween-container button while the current page is still sliding in, that page is stranded. When I later navigate back to it, it does not come back to its proper place. Coming back to a page should always land it where it belongs, however early it was left.

The TWEEN_CONTAINER button function slides pages in and out. The flow test only taps the options button after `Engine.Step(70)`, once the main page has settled at x = 0, so every page it checks starts from its resting position. My guess is that the tween takes its target from the container's transform at the moment it is hidden or shown. If the page is hidden partway through its entrance, while it is still off to the left, that mid-flight position probably gets treated as home. Showing it again then sends it back there instead of to x = 0. The fix should tie each container to a fixed resting position that does not depend on when the tween was interrupted. I still need to look at where the button and tween code store positions.

The test should tap early, after 20 steps, and first assert that main is still past -5. The tap has to aim at main's current x, because the button moves with its parent. Options must still appear off to the right and settle at 0. Then a back button on options that targets main should bring main back to exactly 0 after 70 steps.